The test engine's reset between tests no longer restores static state on .NET 10. Static fields get nulled, but static constructors are not re-run, so singletons and tables built in cctors stay null. Each test should start from a freshly initialized game state.

Today the reset loops over types and sets every mutable static field to null, skipping literals and init-only fields. It then calls type.TypeInitializer.Invoke(null, null) to rebuild defaults. On .NET 10 that reflection call no longer re-runs a type initializer that has already run. The fields stay null, and later tests probably fail with null references or wrong defaults depending on the order they run in. Setting the fields by hand per type would not scale and would copy the cctor logic.

Instead I emit a small DynamicMethod owned by the type, with visibility checks skipped. Its body is a direct IL call to the cctor followed by ret, and I invoke it as an Action. This calls the method body directly and bypasses the runtime's "already initialized" guard. It needs System.Reflection.Emit. A test should check that a static field set in a cctor is back after a reset, even though that cctor already ran earlier in the process.